When a command makes the game load a new scene, for example pressing Continue on the title screen, that scene's Start has not run by the time the next command arrives. So `show` on its objects reports stale or unset state. Any scene the game loads should already have started, just as the first scene has.

Today the host only makes sure the initially loaded scene has started before it accepts commands. When a command such as pressing UIMgr ContinueGame causes a scene load, that scene is loaded in the command's last frame, but nothing runs its first frame. The next command then inspects objects whose Start never ran. For example, gardenInfo_Exp would not yet show its "0 / 100" text. The HostTests test also starts the second host without keeping the result, so it can't drive it further.

In Host.Do, after the command runs, I'll check whether EngineHost.SceneFrame equals Time.frameCount. If it does and we are not quitting, I call EngineHost.Step once, so the new scene gets its first frame. I'd rather do this than step after every command, because an unconditional step would advance time in commands that loaded nothing. I skip the step when Quit is set, since a quit host shouldn't run more frames. This check runs even when the command threw, because the catch is only around Run. How EngineHost records SceneFrame when a load happens still needs a look. The test should keep the restarted host, press ContinueGame, and assert that gardenInfo_Exp shows active text "0 / 100".